The time-based enabler only toggles scripts whose class derives directly from MonoBehaviour. Lights, audio sources and scripts with an intermediate base class (including our own TimeBasedComponent-style hierarchies) are silently ignored. They should be enabled and disabled on schedule like every other behaviour.

Right now the loop in TimeBasedEnabler takes `components[i].GetType().BaseType` and compares it exactly. Animator gets its own `is` check first. After that, only components whose direct base is Collider, MonoBehaviour or Renderer are handled. So a script deriving from some intermediate class fails `type == typeof(MonoBehaviour)`. So do Light and AudioSource, whose direct base isn't MonoBehaviour at all. None of them are toggled.

I'm switching that branch to `components[i] is Behaviour` and casting to Behaviour, since `enabled` lives there. I'm not widening it to `is MonoBehaviour`, because that would still miss the built-in Behaviours. Animator is itself a Behaviour, but its branch runs first, so I keep that ordering. The Collider and Renderer branches still use the exact base-type check, so I'm leaving them alone. I'll update the comment to match. SaveLoadEnabler has the identical check and needs the same fix.

A test should cover a Light, an AudioSource and a script with an intermediate base class, all toggled on schedule, with Animators still handled by their own branch.